Several controller methods open an AdvancedJALDELIX_WinFormsEntities context with a braced using block that wraps the whole method body. That adds an indentation level and ceremony for no benefit, since the context lives until the method returns anyway. The methods affected are the works combo-box source, the capability and experience lookups by employee, and the events refresh. Make them flatter and more consistent, keeping the same behaviour, disposal timing and returned data.

Today get_ComboBox_EmployeePercentForWork, getEmployeeCapabilities_By_EmpId and getEmployeeExperiences_By_EmpId each create the entities context in a using statement with braces. They query db.Works, db.EmployeeCapabilities or db.EmployeeExperiences, materialize the result with ToList, and return from inside the block. In each method the block covers everything after the context is created, so the braces only add nesting. The same pattern appears in UpdateEventsProperty in the other controller, which assigns Events from db.Events ordered by Id.

I plan to switch to C# 8 using declarations. With a using declaration the context is disposed at the end of the enclosing scope, here the method. That matches the old timing because nothing follows the block. The important detail is that every query is materialized with ToList before the method exits. The combo-box projection into ComboBoxItem<int> and the Events assignment therefore both run while the context is still alive, the same as now. I keep the query expressions as they are rather than rewriting them into method syntax, so the only difference is structural.

This needs the project's language version set to at least C# 8. That setting probably still needs a look, because an older default would reject the syntax. Tests should confirm that each method returns the same rows as before for a known employee id, including an empty list for an id with no capabilities or experiences, and that Events is filled in ascending Id order.